When a player buys with cash from a gacha store slot in the store popup, the purchase event reports the gacha use type as None. The handler therefore cannot tell a cash gacha pull from an ordinary purchase. Gacha cash buys should be reported as cash use, and other store menus should keep reporting None.

In the buy-button branch of the slot's click handler, `eventBuy` is fired through `Utility.SafeInvoke` with `m_baseStore`, a hard-coded `RCommon.eStoreGachaUseType.None`, and `m_activatedHonorItemInfo`. That holds for regular items. For a slot whose store menu is the gacha menu, though, the listener never learns that this is a cash-paid gacha. The free-gacha button has its own branch, so the plain buy button in a gacha slot is the cash path.

I'll pick the use type inline: `Cash` when `m_baseStore.StoreMenuType` equals `(int)CommonDefine.StoreMenuType.Gacha`, otherwise `None`. This leaves non-gacha purchases untouched. The int cast matches how `StoreMenuType` is compared. The listener side probably already branches on the use type, but I still need to check that it handles `Cash` for gacha and doesn't assume `None`. A test should pin two cases. A gacha-menu slot's buy emits `Cash`. A non-gacha slot's buy still emits `None`, with the same store and honor info.